The generated wrapper classes do not agree on the namespace of the core wrapper types. Some refer to the wrapped Type and Attribute as VallaRel.System.*, others as VallaRel.Runtime.*. AsPointer returns the raw framework IntPtr, not the library's own wrapper. The wrappers should all name these types the same way, as VallaRel.Type, VallaRel.Attribute and VallaRel.IntPtr. The wrapper surface seen by COM and script callers should then be the same on every class, and callers should not have to guess which sub-namespace a given wrapper expects.

The InstallerTypeAttribute wrapper has a `using VallaRel.System;` directive and spells its wrapper types as VallaRel.System.Type and VallaRel.System.Attribute. Those spellings appear in the constructor that takes an installer Type, in the constructor that unwraps a generic Attribute, in the InstallerType property, and in AsAttribute, GetType and GetWrappedType. AsPointer returns global::System.IntPtr. Other wrappers in the project say VallaRel.Runtime.Type or bare System.IntPtr for the same things. The core wrapper types are being addressed directly as VallaRel.Type, VallaRel.Attribute and VallaRel.IntPtr. That makes the VallaRel.System qualifier, and probably the using directive, stale here.

I want to fully qualify each signature as VallaRel.Type, VallaRel.Attribute or VallaRel.IntPtr and drop the `using VallaRel.System;` line. I will not just swap in a different using directive. Inside namespace VallaRel.ComponentModel, bare names like Type and Attribute already resolve upward through VallaRel. The method bodies use them unqualified in casts such as `(Type)` and `ClrUtils.Wrap<Attribute>`, and they should keep working. The body of AsPointer stays the same. ClrUtils.AsPointer still needs a look to confirm it now yields VallaRel.IntPtr, or something that converts implicitly to it. Otherwise the return will not compile.

The same edit applies across the sibling wrappers: InheritanceAttribute, InitializationEventAttribute, INestedSite, INotifyDataErrorInfo, and the Runtime.Serialization wrappers that used VallaRel.Runtime.Type. Where a wrapper uses an explicit cast like `(VallaRel.System.Type)`, that cast must change too. DispId values stay as they are, so COM callers keep the same dispatch IDs. A test should construct InstallerTypeAttribute from a VallaRel.Type and read InstallerType back as the same type. It should check that GetType reports the wrapped framework type while GetWrappedType reports the wrapper class, and that AsPointer returns a VallaRel.IntPtr. Above all, the project has to build with no remaining reference to VallaRel.System.